CloudPinPadProvider.TryGetPinPad returns true even when the factory produces no PIN pad, so callers think the lookup worked and then hit a null pad later. The method should report failure when there is no PIN pad, so the Try pattern means what callers expect.

Today TryGetPinPad asks pinPadFactory.Create for a pad for the given laneIdentifier, hands back whatever comes back through the out parameter, and always returns true. The class summary and the inline comment say as much: lookup never fails. If the factory returns null, the caller gets true with a null pinPad. A caller that trusts the bool then dereferences null far from the real cause. I want the return value to be pinPad != null, so a null from the factory shows up as an ordinary failed lookup.

I'll keep the out value as the factory's result, which is null on failure, the usual Try convention. I won't throw here, because the Try shape exists to avoid that. The summary and the comment need new wording too. Callers that might have relied on the always-true result probably deserve a look. Tests should pin both cases: a factory that returns a pad gives true with that same instance, and a factory that returns null gives false with a null pinPad.